The button handling code in ButtonMenu is hard to read. The local that holds the split-up object name is called `name`, which hides the component's own `name` property and says nothing about what it holds. Both delayed scene-change actions are stored in a variable called `stop`, which suggests halting something when they really load the next scene. The Next handler also looks up the next island and never uses the result. Please clean these up so the code says what it does. Button behaviour and timing must not change at all.

In the ButtonMenu setup, `transform.name.Split()` splits on whitespace, so "Music Button" comes out as separate words, and the switch picks its case from the first element. The local holding that array is called `name`. Inside a MonoBehaviour that shadows the inherited `name` property. It also reads like a single string when it is an array of words. I'll rename it `words`, and the switch on its first element keeps its meaning.

Two delegates are stored in a variable called `stop` before being handed to `GameManager.Instance.CallDelayed(..., 0.15f)`. One is in the Next handler. The other is in the title-return handler near the end of the class. Neither stops anything. The Next one branches on `IsLastLevelOfCurrentIsland()`, and the other calls `Exit(GameScene.GameScenes.Title)`, so both change the scene after a short delay that lets the click sound play. `changeScene` describes that. Each rename has to reach both the declaration and the `CallDelayed` call in the same method.

In the Next delegate, `Island nextIsland = GameManager.Instance.GetNextIsland();` is assigned and never read. The branch that follows relies on `BufferedNextIsland` instead. I'll delete that line and the blank line after it. The one thing to check first is whether `GetNextIsland()` has side effects that the rest of the flow depends on, such as filling the buffered island. If it does, the call should stay even though the local goes. A rename alone would not be enough to decide that.

The same typo-fixing spirit applies to the AnimationAnchors constant `VIBRATION_DURAITON`, which becomes `VIBRATION_DURATION`. That is used only inside its method, so nothing outside it needs to change. No behaviour should shift anywhere. A manual check should confirm four things:
- a button named "Music Button" still routes to the Music case;
- Next still advances, or shows the island unlock after the last level;
- the title button still exits to Title after the click sound;
- `CanClick` still blocks double presses.